Adding a PUB_TAZMINATLAR record returns the wrong record or nothing at all. The insert path treats the affected-row count as the new row's ID, so the follow-up fetch looks up the wrong key. The insert should return the newly created record.

Right now the insert builds its command with helper.QueryCommand for PUB_TAZMINATLAR and runs it through factory.CreateNonQuery. That returns the number of affected rows, which is almost always 1, not the key of the new row. The value then goes into rowID, and GetPUB_TAZMINATLAR(rowID) fetches whatever record has ID 1, or nothing. The rowID > 0 guard passes anyway, so the bug stays hidden. The PUB_CALISMAHAREKETTIPI repository has the same flaw and gets the same fix.

The fix is to append SELECT SCOPE_IDENTITY() to the insert and run the batch through factory.CreateScalar. I keep the existing false argument so the call behaves the same as before. Then I convert the result with Convert.ToInt32. SCOPE_IDENTITY returns a decimal and only sees the current scope, so a trigger inserting into another table does not affect it the way @@IDENTITY would. This probably assumes SQL Server and an identity key on the table, which I still need to check. If it comes back NULL, the scalar arrives as DBNull and Convert.ToInt32 throws instead of giving 0, so the guard never gets to skip the fetch. A test should insert two rows and check that each returned DTO matches its own inserted values, not the first row's.